Callers that reach the help finder through its COM interface cannot use it today: the class has no interface of its own. They also need to read the product's service pack level from the same object. The help-opening behaviour should stay as it is.

Right now KChmHlpClass is a plain class with one public method, ShowHelp(strApplication, nTopicID). It does nothing when the application name is empty or the application has no help file, and otherwise opens the help file in the viewer that MONO_HELP_VIEWER names. Callers written against the COM shape expect a class interface, which is conventionally named after the coclass (KChmHlp) and inherits the real interface (IKChmHlp). Nothing like that exists, and there is also no way to ask for the service pack. I am mirroring that shape, with IKChmHlp declaring ShowHelp and a read-only ServicePack, KChmHlp as an empty derived interface, and the class implementing KChmHlp. That fits better than hanging a static off the class.

ServicePack should return Galtarix.RENLETEC.Configuration.AscentInfo.ServicePack converted with ToString(). I still need to check that this member exists and is reachable from this project. The body of ShowHelp stays untouched. A test should check that KChmHlpClass can be cast to both interfaces, that ServicePack matches AscentInfo's value, and that an empty application name still shows nothing.